The header and footer text on each report page is positioned horizontally in a different way from the rule lines beside it. The lines at 1 cm and 20 cm take their x positions straight from the scaled millimetre values, while the labels at 1 cm, 10 cm and 20 cm first force those values through an integer conversion. I want the left and right text edges to come from exactly the same x values as the rules, so the labels line up with them. The vertical placement of the text should stay as it is.

Right now the page header draws a rule from MM / XScale to 20 * MM / XScale and then places "成绩报表" and "教学系统ES" at Convert.ToInt32 of those same expressions. The footer does the same: a rule at 28 cm, then the URL at 1 cm, the page number at 10 cm and the phone number at 20 cm, each with a Convert.ToInt32 wrapper on x. PrintLine gets the raw values, so the text and the rules are computed in two different ways. If XScale is a floating-point value, Convert.ToInt32 rounds and can move a label off the rule's end by a unit. If it is an integer, the wrapper does nothing and only adds noise.

I am dropping the conversion on the x arguments only, so the label anchors are built exactly like the rule endpoints. I am leaving the y arguments wrapped. The comment above the header explains that 0.55 * MM / YScale is a double, 19.49, which rounds to 19 and ends up written as 304. That conversion matters, and 28.1 * MM / YScale is likewise fractional. Removing the y conversions as well would change output the comments document, so that is outside this change.

I still need to check the PrintTextInLeft and PrintTextInRight parameter types. They must accept whatever type MM / XScale has without a silent narrowing or a different overload. If that type is floating-point, I also need to see how those methods turn x into the written value. A test should compare the x written for each header and footer label with the matching rule endpoint (1 cm, 20 cm) or the 10 cm page-number position. It should also check that the header text y is still written as 304.